Several test classes each carry their own private copy of the same helpers. These helpers find a main-menu item by its texts, read a dialog's designer control by name, click a dialog button, raise a control's protected event handler, and pump the window until a condition holds. The copies are nearly identical and have begun to drift: different names, different signatures, and a separate waiting loop with its own timeout in the simulation tests. The shared test module should offer these once, so every test class uses the same behaviour and new tests don't copy them again.

The shared App module already has pumpUntil, which lets the window handle events until a condition holds or a timeout passes. It is a Sub, so callers cannot tell whether the condition was met. That is probably why SimTests wrote its own waitfor, which returns the result and loops on App.pump(50). Meanwhile ArmTests and WizardTests each define ctl, press and raise with a private BindingFlags constant. GuiTests has the same lookup under the name c. TutorialTests and FileTests each define the same menu walker.

I'll turn pumpUntil into a Function returning the final ok, so it can take over from waitfor. Its default limit stays 5000 ms. The SimTests call site passes 3000 explicitly, so waitfor's 8000 default never applied there. Any other waitfor callers still need a look, and where they relied on that default they should probably pass 8000. Then I'll move menu, ctl, press and raise into the module as public members. Callers that name them unqualified keep working, because the module's members are visible without a prefix. The private copies must go, or they would shadow or clash with the shared ones.

There are a few details to get right. raise in WizardTests took a Control, and the shared one takes Object, which is a wider type, so the existing calls still bind. ctl checks for a property first and falls back to a field, as the copies did. If neither exists, GetField returns Nothing and the call fails with a null reference, same as before. menu compares texts with the ampersands stripped and throws if no item matches. GuiTests' c calls become ctl. There are no new tests to write. The check is that the existing GUI, wizard, arm, tutorial, file and simulation tests still compile and pass against the shared helpers, and that a pumpUntil that times out returns False.